Turning an ObjectId into a FullObjectId of a given kind (user, clan, battle, clan war) needs a class-qualified helper call on every use, which is wordy where it happens often. These conversions should read fluently on the id itself, with the same kind codes as today.

Today ObjectKindUtils holds plain static methods, User, Clan, Battle and ClanWar. Each wraps an ObjectId in a FullObjectId with a fixed kind: 1, 2, 3 and 7. Callers have to write ObjectKindUtils.User(id). The class is already static and non-generic, so I only need to mark the parameter with this to make each method an extension on ObjectId. Existing static call sites still compile unchanged, so no caller is forced to move. A wrapper type or instance members on ObjectId would pull model-specific kind codes into the Common.Nexus type, which I want to avoid.

There are some edge cases. The fluent form only resolves where BelriNex.Model.Types is imported. I also need to check that ObjectId has no instance members named User, Clan, Battle or ClanWar, because those would silently win over the extensions. Alongside this, some references to Common.Nexus.ObjectId inside BelriNex namespaces probably need a global:: prefix so they resolve to the right namespace. A test should pin down that id.User(), id.Clan(), id.Battle() and id.ClanWar() produce kinds 1, 2, 3 and 7 with the same id.